The project sync view model fails to compile, or binds to the wrong types. Its `Common` imports and its `Project` type are ambiguous or resolve to the wrong place. The view model needs to compile again and refer to the intended shared-library namespaces and the editor's project object model.

The `using Common...` directives sit inside `namespace TeldeRex.ViewModel.ProjectSyncViewModel`. C# resolves them against the enclosing namespaces first, so `Common` can bind to `TeldeRex.Common` instead of the root `Common` library. That breaks `Common.IServices`, `Common.Models` and `Common.StaticInformation`. The bare `Project` used for `_project` and `UnSavedProject` is probably ambiguous too, likely because one of the imported namespaces such as `Common.Models` also declares a `Project`. What this file means is `TeldeRex.ObjectModel.Project`.

I could move the usings outside the namespace. Other files in this solution already use `global::Common` inside the namespace, though, so I prefix with `global::` to stay consistent. For `Project` I fully qualify the field and property instead of adding an alias, since only two spots need it. Any other unqualified `Common.` or `Project` references further down this file still need a look. The test is that the solution builds. Callers that assign or read `UnSavedProject` should still get the `TeldeRex.ObjectModel.Project` type they expect.